In the SPEI complement, the TipoCuenta and Cuenta setters reject valid values that start with zero. Because the values are held as decimals, leading zeros are lost when printed, so account type codes 0–9 and 20-digit accounts beginning with zero (such as many CLABEs) throw. These values should be accepted and written as attributes with their leading zeros.

Today both setters take a decimal, call value.ToString(), and check the result against a fixed-width digit pattern: ^[0-9]{2}$ for TipoCuenta and ^[0-9]{20}$ for Cuenta. The same unpadded string is then passed to SetAttribute. A decimal cannot keep leading zeros, so a type code like 4 prints as "4" and fails. A CLABE that starts with zero prints with fewer than 20 digits and fails too. The existing comments already say this: in practice TipoCuenta accepts only 10 to 99, and Cuenta fails for accounts with leading zeros. Changing the property type to string would be the cleaner model, but it breaks every caller. So I keep the decimal and restore the lost width in the setter.

I'll left-pad the printed value with '0' to 2 and to 20 characters. I'll validate the padded string against the same patterns and store that padded string as the attribute, so the output carries the zeros. Values with decimals still fail, because the '.' is not a digit. Negative values still fail on the '-'. Values that are too wide still fail, since PadLeft never truncates. The getters probably still parse the attribute back to decimal, which needs a quick look. I'll update the comments. Tests should check that 5 produces "05" and 0 produces "00". They should check that a leading-zero CLABE round-trips with 20 digits, and that 100, 1.5 and a 21-digit value still throw.